In the replay window's playback tick code, the local variable names are confusing. In the reverse branch, the capped playback rate is called `review`, which reads like a typo or a different concept. In the forward branch, the clamped target tick is called `target2`. Rename them so the reverse and forward paths read clearly for whoever maintains this timing logic. Behaviour must not change.

The reverse branch takes `Math.Min(_rate, 1.0)` so that reverse never runs faster than realtime. It stores that in `review` and multiplies elapsed wall time by it to count down from `_playAnchorMs`. The name has nothing to do with rate and fits poorly next to the comment explaining the cap. The forward branch has its own target tick, clamped to `end`, and calls it `target2` only because `target` is already used in the reverse branch. Readers then have to work out which is which. I'll rename these to `reverseRate` and `forwardTarget`, which describe what each value is.

This is a pure rename inside one method. Every use has to change together: the due-time computation, the `FindTick` result, the clamp to `end`, the comparison against `_controller.Tick` before `RenderAt`, and the early return when the target is below `end`. The reverse `target` and the floor clamp stay as they are. No logic, rounding or bounds change, so existing playback tests, if there are any, should pass unchanged. Nothing new needs to be tested beyond the build compiling.